The queue gateway manager leaks state in two situations. When a site's gateway fails to start, the half-built gateway is never disposed, so whatever it already opened (such as its Service Bus connection) stays alive. When a client reads the connected-sites stream and stops early, its change handler stays registered on the manager indefinitely. Both leaks should be fixed: a failed start should release everything and leave the site unknown, and abandoned subscriptions should leave nothing behind.

In StartAsync the manager creates the gateway through _gatewayFactory.Create and awaits newGateway.StartAsync with nothing around it. If that throws, the exception propagates and the gateway object is simply dropped, so its connection is never disposed. I'll wrap the start in a try/catch that calls the existing DisposeGatewayAsync and then rethrows. Rethrowing keeps the caller's view of the failure unchanged, and since handlers and registration happen only after StartAsync completes, nothing else has to be undone. In GetConnectedSitesAsync the handler HandleNotifyConnectedSites is attached, then the method yields the initial state and loops, and the removal sits after the loop. If the consumer disposes the enumerator early, that code never runs. Moving the yields into try/finally makes iterator disposal run the unsubscribe. The same early-exit problem exists in QueueGateway's message stream, where the first ping is yielded before the try, so I'll move it inside there too.

Tests should pin both down. One test stops a connected-sites enumerator after the first item and checks via reflection that the SiteConnectionChanged backing field is null. It also stops a message stream after its first ping and checks that the site is no longer reported as connected. Another test uses a fake bus whose InitializeAsync throws, and asserts that the InvalidOperationException surfaces, that the bus was disposed, and that Ping returns NotFound.